In the raw additions loader, the local variable that holds the combined version and file-name path is called `configuration`. That name suggests a configuration object rather than a file path. It should be renamed so the code reads correctly, with no change in behaviour.

The method combines `version` and `FileName` through `Talritra.Factory.Path.Combine` and stores the result in a local named `configuration`. It then checks `Storage.Cache.File.Exists` on that value and opens a `FileStream` on `Storage.Cache.File.AbsolutePath` of it. The value is a relative file path, but the name suggests a parsed configuration, which is misleading next to `Model.Raw.Additions` and `Deserialize`. I'm renaming it to `file`, because the same value is passed to both the exists check and the path lookup on `Storage.Cache.File`.

This is a pure rename inside the method. The existence check, the try block, the `FileMode.Open` stream and the null result for a missing or unreadable file all stay exactly as they are. The comment about null being reported as not found still holds. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed; existing tests that load additions for a version should pass unchanged.